The print window's table lists the frames found in the drawings, but the user cannot see which frames in CAD belong to the rows they have ticked. The user wants the frames of the ticked rows highlighted in their drawings, with a matching way to switch that highlighting off again, so the selection can be checked visually before printing.

Each row of Print1Tablica already records the drawing's full path in StolbecDrawingFullPut and the frame's handle in StolbecIDRamka, plus the tick in StolbecPechatIliNet. So one routine that takes a Boolean can loop over the rows and, for each ticked row, resolve the document via GetAppDocument, get the object with HandleToObject and call Highlight with that flag. That serves both "highlight" and "clear". A single parameterised sub is better than two near-identical ones. The routine first guards with StartCAD and GetGalochkaPrint, the way the module's other CAD actions do, and then hands focus back through SubActivateCAD so the user sees the result.

Rows can point at drawings that are closed, or at handles that no longer exist. With On Error Resume Next, such rows are skipped instead of stopping the loop. Unticked rows are left alone, so switching off affects only the currently ticked ones. The buttons that call this still need wiring in the form. A test should tick rows, call the routine with True, and check through the Podsvechena helper that the frames are highlighted. It should then call it with False and check that they are cleared.